When a web template config is written to XML and read back, any child controls nested inside a control are lost. Writing emits them as nested "control" elements, but reading drops them, so a saved and reloaded config keeps the top-level controls and loses everything under them. A control with a child control should come back from its text with the same child, and sibling controls after it should still be read correctly. Separately, writing a control with children should not build a fresh XML serializer on every call, because the framework does not cache serializers built with overrides.

Today WriteXml writes the attributes, including id, and then, if controls is non-empty, builds an XmlSerializer for WebControl with a root override naming the element "control", and serializes each child with it. ReadXml puts every attribute except the four fixed names into the attributes list, calls MoveToContent to get back from the attributes to the element, and then calls Read once. It never looks at child elements. On an element with children, that single Read lands on the first child and leaves the rest of the subtree for the caller. This is the cause of the lost children, and it can probably also throw off where the outer reader continues.

I will have ReadXml check IsEmptyElement before that Read. If the element is not empty, it loops until it reaches EndElement or None. Each "control" element is deserialized through the same overridden serializer and added to controls. Any other node is skipped. The loop calls MoveToContent on each turn so whitespace and comments do not stop it. ReadEndElement then consumes the closing tag, which leaves the reader past this control as IXmlSerializable requires. The empty-element branch keeps the single Read, which already steps past a self-closing element.

Reading and writing have to use the same "control" root override, so I will move its construction into one shared helper. Serializers built with overrides are not cached by the framework, and each new one generates a temporary assembly that is never unloaded. Building one per WriteXml call, or per nested ReadXml, would pile these up, so the helper builds the serializer once under a lock and returns the cached instance. A static field initializer could also do this, but lazy creation under a lock means the serializer is only built when a control actually has children or is read from a non-empty element, and it stays thread-safe. The summary comments on WriteXml and ReadXml need updating, since they describe building a serializer per call and losing nested controls.

The test should build a WebTemplateXmlConf with one page and put two controls in its first section, the first of them holding one child. After toXml and createFromXml, it should assert that the section still has two controls, which shows the reader returns to the right place after a control with children. It should also assert that the first control has exactly one child with the original id.